When a project is queued while a processing run is already going, that run does not pick it up. The new project sits as queued until some later run. Anything queued during a run should be processed in that same run, in order, and each project should be processed at most once per run.

Right now ProcessAll takes a snapshot with Projects.Where(p => !p.Processed).ToList(), runs Process on each entry, and then calls SaveQueue. A project that Queue adds after the snapshot is taken is never in the list. So when Start kicks off Processing with Task.Run, anything queued afterwards gets missed. I can't just loop until no project is left unprocessed, because Process might leave a project marked not Processed (on failure, probably), and that loop would never end.

My plan is to keep a HashSet of the projects already tried. On each pass I take the first project in Projects that is neither Processed nor in the set, add it to the set, and process it. That keeps queue order, gives each project one attempt per run, and still sees projects added mid-run. Projects is probably an ObservableCollection that Queue changes from another thread. I should check whether reading it without a lock can race with those writes. The test should start a run with one project, wait until that project leaves the "Queued" status, queue a second one, and then wait on Processing. It should assert that both end up "Processed" and that the saved Settings.Default.Projects is empty.